The startup-line parsing for `<AcrobatPath=...>` and `<Printer=...>` stores each captured value in a string named `i`, which reads like a loop counter. Give it a name that says what it holds. This is a readability fix, and parsing must behave exactly as it does now.

In both blocks the code matches `StartLine` against a greedy `<Name=(.+)>` pattern. It then loops, taking group 1 each time and matching it again against `(.+)>`. This keeps the text before the first '>', so "<AcrobatPath=x> <Printer=y>" yields "x". The result goes into `_AcrobatPath` or `_PrinterName`. The holder variable is a string called `i`, which suggests an integer index and makes the trimming loop harder to follow. I'm renaming it to `nazwa`, a name already used for similar string holders elsewhere in the project, so the naming stays consistent with the Polish-named locals around it.

This is a pure rename. Each `i` is local to its own `if` block, so the two renames don't clash. The regexes, the loop and the assignments stay the same, and so does the `else` branch after the Printer block. I'll confirm no other `i` in those scopes is touched. A test can pin down that "<AcrobatPath=x> <Printer=y>" still gives "x" for the path and "y" for the printer.